The save-path validation in this form spells some types out in full (`System.Windows.Forms.MessageBoxIcon`, `System.Exception`) even though the same calls already use short names such as `MessageBox`, `MessageBoxButtons` and `DialogResult`. The mix makes the long validation blocks harder to read and inconsistent with the send-button handlers, which are getting the same tidy-up. I want these references written consistently in short form across the form's code, with no change in behaviour. Every message, icon, button set and the way a blocked save stops must stay exactly as they are.

The save handlers in this file check the settings data before writing it. `EncDec_Data`, `EDID_Data` and `US_Data` are checked against upper bounds, for example `btEDID_sel[i] >= 17` and `btLine_gain[i] >= 3`. When a check fails, the handler shows an error box and uses `break` to leave before saving. A second group of handlers validates `Set_Data` in the same way. Each `MessageBox.Show` call names `MessageBox`, `MessageBoxButtons.OK` and `DialogResult.OK` in short form but writes the icon as `System.Windows.Forms.MessageBoxIcon.Error`. Both try blocks end with `catch (System.Exception)`.

Nothing is broken. The problem is noise. Inside a single call, the namespace is half written out and half left off, and the lines are already very long because of the conditions above them. The send-button handlers in the companion file are worse, with every MessageBox-related token fully qualified and extra parentheses. I am tidying both files together so the form reads the same way throughout.

The qualifier on `MessageBoxIcon` is redundant. `MessageBox` and `MessageBoxButtons` already resolve unqualified in the same expression, so `System.Windows.Forms` is imported here. `Exception` is different. Before I shorten it I need to confirm that the file has `using System;` at the top and that no type called `Exception` in `ISW_8082_3Tool` would shadow `System.Exception`. I expect the import to be there, because a WinForms partial class almost always has it, but I will check rather than rely on the compiler telling me after the fact. The same shadowing check applies to `MessageBoxIcon`.

I am deliberately keeping the edit to name shortening only. The surrounding code has other things someone could change: the huge OR chains, the `if (... == DialogResult.OK) { break; }` pattern where the box offers only OK, and the empty catch bodies. Reworking any of those would change or risk changing control flow. It would also mix a behaviour change into what should be a review-by-glance cleanup. Every message string, title, button set and icon value stays exactly the same, and so does each condition. The message text in particular must not drift, because it is Japanese with half-width katakana in some titles and is easy to corrupt when re-saving the file. I will make sure the file encoding is preserved.

In the companion file the same idea goes slightly further. `EventArgs` and the `Button` cast lose their qualifiers, the extra parentheses around the `MessageBox.Show(...) == DialogResult.OK` comparisons go away, and the `btn.Name.ToString()` temporary becomes a direct `switch (btn.Name)`. That last one is still behaviour-preserving, because `Name` is already a string, and `NowBtn = btn` still runs before the switch. I should search the rest of the form's files for any remaining `System.Windows.Forms.` or `System.` prefixes in hand-written code so the cleanup is consistent. Designer-generated files I will leave alone, since the designer rewrites them.

For verification, the project must build without new warnings. Each save path should still show the same error box with the Error icon and still not save when a value is at or above its limit. The send buttons should still show the Hand-icon box and skip the send for out-of-range codes. A test worth pinning down is boundary behaviour: for example, `btEDID_sel` at 16 saves and at 17 is blocked, and `btOut_format_adjust` at 1 sends and at 2 is blocked. That confirms the conditions were not touched while the lines around them were edited.